Two loops in the category bar, the Painter setter and the ambient colour update, cast each element of the category collection to Category even though the collection already yields that type. The clutter hides intent. Tidy it without changing behaviour.

Two loops walk cats by index and write Category cat = (Category)cats[i]. The first is in the Painter setter, which pushes the painter to the Client of each active category. The second is the ambient colour refresh, which calls UpdateColors on every active client that implements IAmbientNotification. Neither loop depends on the cast, because the indexer probably already returns Category. If it does, the cast is noise left over from an untyped collection. I should still check the declaration of cats to confirm it. If the indexer returned object, dropping the cast would stop the code compiling rather than change how it runs.

I am keeping the indexed for loops rather than switching to foreach. That keeps the change small and avoids any question about modifying the collection while iterating. The Active and null checks stay the same. A test should confirm that setting Painter reaches only the clients of active categories, and that a colour update reaches only active clients that implement IAmbientNotification.